The edit form for trigger entries misbehaves in two ways. When I open an entry whose target node or device IP has since been deleted, the form crashes instead of just opening. And when I pick an area in the output-area combo, the node/IP combo under it is filled with the nodes of the area that was selected before, not the one I just chose. Restoring a saved entry goes wrong the same way. The node list should always match the area currently selected, and a missing target should leave the lists alone rather than crash.

Two things need to change. First is how an entry is restored from ssyList[selectedIndex]. For trigger range 0, the code looks up the node with QueryDataList by ObjectNodeID and then reads l1[0] without checking the count. Range 1 looks up by DevIP and reads l2 the same way. If the node or device was deleted after the entry was saved, the list comes back empty and indexing it throws. Second is CmbCtrlOut_SelectionChanged. It builds the AreaName filter from cmbCtrlOut.Text. In WPF, Text still holds the previous item while SelectionChanged runs, so the query uses the old area and cmbCtrlNode gets the wrong nodes or IPs.

These two problems feed each other. The restore code steps through cmbCtrlOut.Items and assigns SelectedIndex one value at a time. Each assignment raises SelectionChanged, which refills cmbCtrlNode for "that" area. Because Text lags, every refill actually belongs to the previous index. The node can't be matched reliably until the area is read correctly. So the handler should read SelectedItem, which is already updated when the event fires. The doc comment on the handler explains that the existing guard deals with the -1 left by Items.Clear. When the query code runs, SelectedItem should be non-null, so calling ToString() on it is fine. I keep the quote doubling so an area name with an apostrophe still stays inside the SQL literal. Both case 0 and case 1 in the handler need the same fix.

For a missing target, the simplest reasonable result is to stop restoring and leave the combos as they are. The form still opens and the user can choose a new area and node. So right after each lookup I break out of the switch case when the count is zero. I could instead try to pick a "best guess" area, but with no row there is nothing to guess from, and a visible unset selection is more honest. I'll rewrite the comment that now says l1[0] is read unchecked.

The interlock window has the same lag problem. Its candidate query reads cmbSelectedArea.Text, and it should read the selected item too, so the two windows behave the same. Other handlers here that read cmbCtrlOut.Text during selection changes, such as CmbCtrlOut_DropDownClosed, which shares this logic, still need a look.

Tests should cover these cases. Choosing area B after area A fills cmbCtrlNode with B's nodes for range 0 and with B's IPs for range 1. Restoring a saved range-0 entry selects the correct area and node. Opening an entry whose node ID or device IP no longer exists does not throw. An area name that contains a single quote still queries correctly.